Capital selection items currently read their display data, including the chapter name, from the State_Common row keyed by the bare zone id (for example 3000). The capital list should show the right names again. Each capital's info should come from the zone's first chapter row, the zone id plus 1 (3001).

Right now CapitalItem computes m_ZoneID as nIndex * 1000 and uses that string directly as the State_Common key. The chapter name in m_CapitalName comes from the ChaperName field of that row. The config is probably keyed by chapter, with the first chapter of a zone at zoneId + 1. If so, a lookup on the bare zone id returns the wrong row or nothing, and the capital list shows bad or missing names.

I'll keep m_ZoneID as it is, because ZoneData.GetCapitalInfo and the click flow still take the real zone id. Only the config key gets the offset. I'll also update the class summary so the +1 rule is written down next to the existing index times 1000 rule. Index 0 gives zone 0, which would now look up row 1; that one still needs a check. The callers of PassBattlePanel.ShowInfo in CapitalPanel and CapitalWarPanel now pass null and false as extra arguments. That is related work and needs no edit here. A test should pin that index 3 reads State_Common row 3001 while GetCapitalInfo still receives 3000.